The level designer's T dump only works on the original author's machine: it always appends to a fixed absolute levels.txt path, so elsewhere it fails, and the designer test reads that same fixed file. The dump should still go to the author's content folder where that exists, and otherwise to levels.txt in the working folder. Separately, the designer should keep working when Space is pressed right after the last platform is removed, and when a selection is carried over from a larger level.

Right now the T handler opens a StreamWriter on a hard-coded path under the author's Visual Studio projects folder. The test mirrors this with a LevelsFile constant and calls Path.Combine(folder, LevelsFile). Because the second argument is absolute, Path.Combine ignores the folder, so the test reads the author's shared file instead of one tied to its own run. I keep the author's path when its directory exists, which leaves their workflow alone, and otherwise fall back to a relative "levels.txt". The test can then drop the constant and read Path.Combine(folder, "levels.txt"). This probably relies on DrivenGame.Play running the game with that folder as the working directory, and I still need to check that it does.

I also want the designer test to cover two edge cases. The first is Space, Back, Space, Space, which presses Space again after the last platform has been taken away. The second is entering level 2, tapping Y, entering level 1 and tapping Right, so a selection made in the larger level is used in the smaller one. The test should pin down that neither sequence throws, and that after it platforms[0] of the current level is wider than 800. The designer-side fixes live elsewhere and still need a look.